When the 4442 contact-card reader cannot be initialised, or its check via `Check_ICRW_Pass` fails, the read routines show "初始化读卡器接口失败!" but keep going. They then try to read the card through a handle that is already closed, which can pop up more error boxes. The card ID and balance reads also hand the native read call a buffer that may be too small for the 32 bytes requested. Each routine should stop cleanly after the first failure with an empty or zero result. Successful reads should come back complete and not corrupted.

In this class, each card routine starts the same way. If reader init fails, or `Check_ICRW_Pass(icdev)` is false, it beeps with `dv_beep`, closes the port with `ic_exit`, and shows the "初始化读卡器接口失败!" message. Nothing stops execution after that, so control falls through to `srd_4442` on the handle it just closed. That read presumably fails too, which leads to another beep, another `ic_exit`, and probably another message box. The string routine that reads at 0x40 behaves this way, as does the void routine that reads at offset 32 and the numeric one that reads the balance at 0x60.

The fix is an early return right after the message in every one of these failure branches. The return value depends on the routine's signature: an empty string for the ID reader, a bare `return` for the void routine, and 0 for the balance reader. The port is already closed in those branches, so returning skips no cleanup that still matters. I could instead fold the two checks into one helper or throw an exception. Returning keeps each routine's existing contract, though, and callers probably already handle an empty ID or a zero balance as "nothing read". Switching to exceptions would force me to audit every caller. Whether callers tell "no card" apart from "zero balance" is something I still need to check.

The second problem is the buffers. `srd_4442` is asked for 32 bytes, but it gets a `StringBuilder` created with the default constructor. Under P/Invoke marshalling, the native side sees that builder's capacity, and the default is only 16. A 32-byte read can therefore overrun the buffer or come back truncated. I will size every builder that feeds `srd_4442` at 32 to match the requested length, and that includes the later routine that reads at offset 32. I still want to check whether the DLL writes a terminator or expands the data to hex. If it does, 32 is not enough and the capacity has to grow.

Tests should cover three cases. With the reader missing or the reader check failing, each routine must show exactly one message and return "", nothing, or 0. It must not call `srd_4442` or `ic_exit` a second time. On a good card, the ID and balance must come back with their full 32-byte content.